When a feed item's link is missing or not a well-formed address, the explorer throws while showing that item instead of just leaving the browser pane empty. The same failure can happen at startup when a stored article is restored. Any link that cannot be read as an http or https address should be skipped quietly, so one bad feed entry cannot break browsing.

Right now both places that load an article, the startup path that reads the stored ItemSelection and the handler that runs when an item is picked, build the address with new Uri(..., UriKind.RelativeOrAbsolute). Only then do they ask IsWebUri whether to navigate. IsWebUri already turns away relative and non-http(s) addresses, but the constructor runs first. For a null link it throws an ArgumentNullException, and for a string it cannot parse it throws a UriFormatException, so the guard never gets its turn. Feed data is outside our control, so a Link of that kind is realistic.

I'll switch both sites to Uri.TryCreate with the same RelativeOrAbsolute kind and join it to IsWebUri with a short-circuit and. Failure then falls into the existing "leave unloaded" branch. I'll update the comment so it names missing and malformed addresses. Wrapping the call in try/catch would also work, but it is noisier and would use exceptions for ordinary bad input. ItemUrl is still assigned the raw link before the check, as it was. Tests should cover a null Link, an unparsable string, a relative path and a mailto address, checking that none of them navigate or throw, and that a valid https link still navigates.